The service can only reach its admin database and the customers' R-COM databases through SqlClient, which rules out running or testing it against a different ADO.NET provider. Both databases should use whichever provider Int_DBConnectionString's providerName names in Web.config, and SqlClient should remain the fallback.

The config manager currently reads only the connection string text of Int_DBConnectionString. DBWrapper is built from that text alone, so the provider is effectively fixed to SqlClient, and DBCrud casts its connection to SqlConnection and creates SqlDataAdapter and SqlCommandBuilder directly. I will have the config manager expose the provider as a virtual DbProviderFactory property next to the connection string, so a subclass can override it. It reads the same Web.config entry. If the entry is missing or its providerName is empty, the property returns SqlClientFactory.Instance; otherwise it resolves the name through DbProviderFactories.GetFactory. With that fallback, existing deployments that never set providerName keep their current behaviour.

The factory has to flow into every DBWrapper, so CreateDBWrapper and CreateRCOMDBWrapper in Singletons need to pass it, and any code that still calls new DBWrapper directly, such as the vehicle-folders cache, should go through CreateDBWrapper. DBCrud then needs to get its adapter and command builder from the connection's own factory instead of SqlClient types. The SQL it generates, "select top 1", is probably still T-SQL-specific and needs a separate look. A test should create an admin database on a non-SqlClient provider and run customer authentication and the insert, update and delete paths against it.